The designer's error protocol cannot be handed to components that expect a general logger, such as the data-exchange code. Today their errors either get lost or need separate plumbing. The designer's protocol should work as that logger, so exchange errors and messages land in the same place as other designer events. Writing to it must still never throw.

ProtocolSender is a singleton that writes EVENT and exception entries. Depending on whether the designer infrastructure is available, they go either to DesignerDebug.log in the log directory or to Protocol.log under a temp directory. It exposes LogEvent and LogException overloads that take an optional DesignerInfrastructure. The exchange code that is now being brought into the designer works against Quaretix.InShop.Misc.Logging.ILogger. So the simplest fit is to have ProtocolSender implement that interface rather than write an adapter class. An adapter would need the same forwarding anyway and would add another object to pass around.

The interface members should be thin forwards. Write(text) goes to LogEvent with no infrastructure. Write(functionName, ex) and Write(ex) go to LogException, and LogException(ex, note) passes the note where the function name would go. Passing null infrastructure means these calls probably end up in the fallback log. I should check that LogException handles a null function name and a null exception without throwing, because the class promises never to throw. I also need to confirm that the two-argument LogException doesn't clash with an existing overload. A test should check that each ILogger call produces an entry in the fallback log and that a null exception doesn't raise.